In ABTreeViewer, two object initializers wrap the value assigned to init_activeSelf, obj.gameObject.activeSelf, in parentheses that serve no purpose. The wrapping makes a simple property read look like a computed expression. It should read plainly, with no change in behaviour.

Two places in ABTreeViewer build an entry and set its fields: gameObject, transform, radius from obj.m_bounds.extents.magnitude, and init_activeSelf. In both, the last field is assigned (obj.gameObject.activeSelf) in parentheses. The parentheses do nothing. A reader might think an expression used to be there or that grouping matters, and neither is true. The neighbouring fields are assigned without any wrapping, so this one is just inconsistent.

I am removing the parentheses in both initializers. A shared helper to build these entries would be a larger refactor, and that is not the aim here. The compiled result is identical, so no other code needs to change and nothing new needs a test. Any existing check that an entry stores the object's activeSelf at creation should still pass unchanged.